ScoreSystem's point and car accessors park PlayerPrefs reads in throwaway locals before returning or adding them. Elsewhere in the project, other scripts hold unused locals. The noise makes these simple persistence helpers harder to read. I want the helpers tidied with identical saved data and return values.

getUserPoints reads the "points" key with a default of 0, keeps it in earnedPoints, and returns it. getCar does the same with the key built from "" + i. saveUserPoints reads the current total through getUserPoints, adds points in a local, then writes the sum back to "points". None of these locals does anything beyond naming an intermediate value. I'll collapse each one into a single return or a single SetInt call that takes getUserPoints() + points. Keys, defaults and the add-then-store order stay as they are, so the stored values don't change.

saveCar and the rest of the class stay as they are; I'm only touching these three methods. Alongside this, other scripts lose their unused locals, such as the shadowColor values in the HUD and garage scripts and the dead vectors in Enemy. GarageUI's vehicle array is sized from Vehicles.vehicle.Length instead of 5. A test should check that saveUserPoints adds to an existing total rather than replacing it, that both getters return 0 for missing keys, and that getCar(i) reads the key "" + i.